In combat, the armor reduction on outgoing damage uses the attacker's own Armor instead of the target's. Armored units therefore hit weaker while the units they hit take full damage. Also, when a role's model is rebuilt, listeners waiting for the old model's destruction are never told.

In the damage routine on Role, the armor step scales dmg by 20 divided by Armor plus 20. Armor is clamped from below at -10. The value comes from GetProperty, which reads the attacking role itself. So the attacker's defense reduces its own output, and the target's armor plays no part. The fix is to read the property from target instead. I keep the formula and the clamp unchanged, so negative armor still amplifies damage up to the same floor. The lifesteal step after it, driven by the Draw property, still reads the attacker, and that is correct because drain belongs to the dealer.

In the model setup, when an existing Model is destroyed before a new one is taken from the pool, OnDestory is not raised. Anything subscribed to it probably keeps pointing at the old model. I invoke it right after DestroyModel, and only inside the branch where a model existed.

A test should check that a defender with high armor takes less damage than the same hit on a zero-armor defender, whatever the attacker's armor is. It should also check that the event fires once when a model is replaced.